When I ask `deleteDB` to drop several databases and one of them no longer exists (or is in use), that error is swallowed, but every name after it in the list is silently skipped. The remaining chosen databases should still be dropped.

Right now `deleteDB` wraps the whole `foreach` over the names in one try/catch. For each name it kills sessions, clears pooled connections and runs the drop. When a `SqlException` with number 3701 or 3702 comes up, the catch swallows it. Because the catch sits outside the loop, control leaves the loop and later names are never touched. Any other error number is rethrown, and that part is fine. The fix is to move the try/catch inside the loop, so each name gets its own guard and the same 3701/3702 filter. Rethrowing other errors still stops the whole operation, which I keep. I also update the comment to describe the new behaviour.

For the test, I extend the existing delete test. After the first drop, I call `deleteDB` with "Shop", which is already gone, followed by "Other". Then I assert that Other's .mdf file has been removed. That shows the missing database no longer stops the rest of the list. The test name changes to say this.